Anything that goes through ESubSys.RecruitSys today does nothing useful. PubMethod opens the recruit limit-system's screen under that name, but it is only a placeholder value that no sub-system answers. The recruit screen, with its front panel, soul box and draw results, now exists as the lottery-card sub-system. Opening RecruitSys, and reading its red dot, should lead to that screen and reflect its red dot.

In ESubSys, RecruitSys sits among the names of systems this game does not have. Those get values of their own, counted up from ACTIBATTLE = 69, and no sub-system answers them. PubMethod opens the recruit limit-system's screen with RecruitSys, so the request lands nowhere, and that screen's red dot has no owner. The lottery-card sub-system now really builds the recruit screen, with LotteryCardNewUI, the soul box panel and the draw result panels. It also enters the limit check ELST_RECRUIT_SYS itself. So RecruitSys should mean LotteryCardSys. I make it an alias next to the other aliases such as EWelfare = Welfare, written RecruitSys = LotteryCardSys, and drop it from the placeholder run. I prefer this to renaming every caller to LotteryCardSys because the other aliases already set this pattern, and PubMethod and whatever else says RecruitSys keep compiling.

One edge case: removing the name from the auto-numbered run shifts every later placeholder (ReturnRedeemSys, RiskHall and on) down by one. That should be harmless only if nothing stores, serialises or compares those values by number. That needs a look. The enum is a byte, so the run must still fit. Any switch over ESubSys that has cases for both RecruitSys and LotteryCardSys would now clash and must be merged. A test should pin down that RecruitSys and LotteryCardSys are the same value, so opening either reaches the same screen and the same red dot.